The heat pump's blocking windows and weekly time programme treat the first hour of the year as a Monday. The run's weekly profiles, such as the electricity consumers' weekly types and the conditioning calendar, follow the project's own calendar. Without a reference year that calendar uses 2025, where 1 January is a Wednesday. As a result, "Mo–Fr 11–13" for the heat pump lands on different hours than "Mo–Fr 11–13" for a consumer, and weekend evaluations fall on the wrong days. All weekday-based pieces should share one calendar per project, so that the same weekday and hour always mean the same hour of the year.

Today `SperreLesen` passes a fixed `WOCHENTAG_JAHRESBEGINN = 0` into `Anlagenzeitprogramm.Lesen` and `Sperrprofil.Bilden`. Its comment says the week starts with the first hour of the year, "like the weekly profiles of the run (h % 168)". That assumption no longer holds. The run lays weeks onto the project's calendar grid, and `Konditionierungdatenweg.Raster(idProjekt).W0` gives the weekday of 1 January (0 = Monday). For a project without a reference year that weekday is 2, a Wednesday. So the blocking windows sit two days off from every other weekly pattern, and the heat pump is blocked when the consumer load isn't there.

The fix is to drop the constant and read `W0` from the project's grid wherever a weekday is derived from the day index. `SperreLesen` gets it from `ID_Projekt` of the row and hands it to the time programme and to both blocking profiles, the generator one and the heating-rod one. I could shift the heat pump profiles by hand or keep a second constant at 2. Both would only repeat the fact the grid already owns, and they would break again for projects with a reference year. Taking `Raster` is the single source.

Other places also assume a Monday start. The overheating reference builds its weekend flags as `t % 7 >= 5` and should use `(wochentag0 + t) % 7`. The tap profile view picks weekday, Saturday and Sunday via `DateTime(2001,1,1).DayOfWeek`, and 2001 starts on a Monday, so it needs `wochentag0` passed in and compares `(wochentag0 + d) % 7` against integer day kinds. The existing zone test comment "Das Jahr beginnt am Montag" must change as well. The first Saturday is now day index 3, not 5, but the count of 261 working days stays.

In this test file, the first test asserts the blocked hours with `h % 168 / 24 < 5`. It becomes `(w0 + h/24) % 7 < 5`, with `w0` read from `Konditionierungdatenweg.Raster(1).W0`. I also want `Assert.Equal(2, w0)` so the test states which calendar it relies on. The count assertion `8760 - 52*5*2 - 2` still holds. A year starting on Wednesday has 261 working days, which is 52*5 + 1, and that extra day accounts for the extra 2 hours. The Sunday test likewise picks its days as `(w0 + h/24) % 7 == 6`. It keeps `wp[150] > 0`, which lands on 7 January, a Tuesday in that grid, and that hour is not restricted.

What the test really needs to pin down is agreement between the two sources, not just the heat pump's own pattern. So I add an electricity consumer to the project: rows in `Tab_Stromverbraucher`, a weekly type in `Tab_Stromverbrauchertyp` with 1 only at hours 11 and 12 of the first five days of the 168-hour week, and a `Z_Projekt_Stromverbraucher` entry with a sum. Then I assert for every hour that `StrombedarfLesen(1)[h] > 0` exactly when `Fenster(h)` is true. If either side drifts back to a Monday start, that equality fails for most days.

Edge cases: with a reference year, `W0` differs, and everything follows automatically, since no code hardcodes 2. Only the test pins the default year. The year is 365 days, so week 53 is partial. The blocking profile and the consumer profile both wrap the same way only if they share `W0`, and that is exactly what the assertion checks.